The launcher's main window code repeats the same three or four status colours as inline RGB literals in many places: the muted grey text, the green success colour, the red error colour and the gold accent. Changing one colour means hunting down every copy. The floor dial and wiki slot loops also use bare numbers, 16 and 5, that have to stay in step with other parts of the window. A few small spots read awkwardly as well. I want this tidied without any visible change, so that colours and counts are defined once and future edits stay consistent.

Right now, every section that shows status text builds its own brush. It calls new SolidColorBrush with Color.FromRgb(145, 170, 183) for muted text, (111, 191, 143) for success and (224, 128, 110) for errors. The account section also writes out the gold (216, 189, 128). The same literals appear in the required-edition section, the report form, the mount reward, the multi-client token check and the password change. I plan to put one small helper per colour on the partial MainWindow class, named MutedBrush, OkBrush, ErrBrush and GoldBrush, and call those everywhere. I'm keeping them as methods that return a brush rather than one shared brush field. The call sites assign a brush to Foreground and may later change it, and an unfrozen shared brush could leak one change into every control that uses it. The RGB values must stay exactly the same.

The atlas setup loops with floor < 16 and index < 5. The floor loop fills what is probably the floorButtons array, so bounding it by floorButtons.Length ties the loop to the array it writes into. For the wiki slot rows I'll add a WikiSlots constant. It has to equal 5, and anything else that assumes five slots, such as paging in PaintWiki, still needs a look to make sure it uses the same constant.

Some small cleanups go along with this. The tab chip loop copies tab into a captured local before using it in the lambda. That copy isn't needed, because a C# foreach variable is already a fresh variable on each pass, so each chip still gets its own tab. In the selected-id lookup, the pattern variable is called row but holds the CharacterInfo, so I'll rename it to info. The edition-access summary points readers to core's EditionGate tests. I'll drop that pointer and keep the comment limited to what the method does. In the other files, the contact payload variable gets renamed from subject to message because it is the body, and MoveCharacterSelection loses a temporary variable.

There should be no change in behaviour. A check should confirm that the status colours render the same, that the floor dial still has 16 chips, that the wiki grid still shows 5 rows, and that each tab chip still sets wikiTab to its own tab.